The client info page does not work as it should. Opening it through the view locator does not give the page its laid-out content. The purchase history list has no item template, so entries are not drawn as the intended rows of time, comment, goods name, payment name, price and divider line. The shared label and divider styles those rows need are also looked up in a place where they probably are not defined. The page should open like every other page, with its XAML content loaded and each history entry built and styled from the app's shared resources.

ClientInfoView has a LoadDataTemplate method that builds a DataTemplate in code. For each realized item the factory creates a grid of labels and a Line. As things stand, nothing calls that method: the class has no constructor of its own, so InitializeComponent is never run from it. HistoryList is never given an item template, and the XAML body of the page probably never loads. Even if the template were attached, every label asks the page's own Resources for "AccountTicketsLabelStyle", and the line asks this.Resources for "InstallationDividerLineStyle". Those keys probably live in the application-level dictionaries and not on the page, so the lookup would fail or give null the first time an item is realized.

I am adding a constructor that calls InitializeComponent and then sets the bindable layout's item template on HistoryList from LoadDataTemplate. The order matters: HistoryList only exists after InitializeComponent. For the styles I am switching every lookup to Application.Current.Resources. I considered letting the page's dictionary resolve them, or using dynamic resources that walk the element tree. The factory builds elements before they have a parent, though, and the styles are shared app-wide anyway, so reading them directly from the application is the plain and predictable choice. It does mean the page needs a live Application with those keys loaded. Under a headless test host that has to be the real app type, so the app's resource dictionaries are in place.

Other pieces move with this. The generated resource dictionary that provides "ContentPageBaseTemplate" gets a constructor of its own that calls InitializeComponent and registers that template. Its busy indicator colour now uses the fully qualified Flavor.Values, because the page base probably depends on that template. A navigation host follows the router and resolves each page through the view locator, so every view has to survive construction that way.

The test should enumerate every non-abstract Page in the consumer assembly that implements IViewFor of some view model. It should resolve each through ViewLocator with an uninitialized view model instance, and assert that the resolved object has the expected page type. That catches a constructor that throws, such as a missing resource key or a null named element. As a spot check that styles and texts really load, the login page should contain a label with the expected authorization text and a non-null Style.